The three async completion handlers for the Consults, Orders and Referrals tabs each repeat the same nine-step sequence. That sequence resets the load status, stores the loaded table, binds the grid, marks it loaded, applies display formats and layout, stamps the "data current as of" caption, selects the first row and updates the status bar row counts. Any fix or tweak to how a loaded list is shown has to be made three times, and the copies can drift apart. I want one shared routine used by all three tabs, with unchanged on-screen behaviour.

Today AsyncConsultsProcessComplete, AsyncOrdersProcessComplete and AsyncReferralsProcessComplete are near-identical. Each one first calls SetControlStatusDuringLoad(false, tabName). It then calls StoreLoadedTable with "tmp_" plus the tab name, binds that table's DefaultView to its UltraGrid and sets the grid's Tag to "Loaded". After that come SetUGDisplayFormats and ApplyGridLayout with the tab's ViewLayoutType and the original dirty flag. The handler writes "<Tab> data current as of: " plus the formatted current time into the tab's caption control, selects the first row, and refreshes the status bar counts in ustsPanelView. The only things that vary are the grid, the caption control, the layout type and the tab name string.

That variation is so regular that the tab name string alone yields both the temp table name and the caption prefix. "Consults" gives "tmp_Consults" and "Consults data current as of: ". The other two tabs follow the same pattern exactly. So one parameterised helper can take the DataTable, the dirty flag, the grid, the caption control, the layout type and the tab name, and rebuild every string from the tab name. Each handler then becomes a single call, and I keep the three handler methods themselves because the async plumbing probably refers to them by name.

I could also derive the layout type from the tab name, or look up the grid and caption from a dictionary keyed by tab. The call sites already have the strongly typed controls and enum value, though, and passing them directly is clearer and keeps the compiler checking them. A table-driven mapping would add indirection for only three callers.

The caption control only needs a Text property. I'll type the parameter as Control rather than the concrete caption type, so the helper doesn't depend on whatever class tftConsults and the others are. I should check that those fields really derive from Control and that their Text setter behaves the same through the base reference. If the concrete type hides Text with a new member instead of overriding it, assigning through Control would skip that member. That needs a look before I rely on it. The UltraGrid parameter type should match the field types of ugdConsults, ugdOrders and ugdReferrals, which probably means the right using directive is already present in the file.

The order of operations must stay exactly as it is. The status reset comes first, and binding comes before formats and layout. Selecting the first row and updating the counts come last, because layout and selection presumably depend on the bound data. The dirty flag has to flow unchanged into ApplyGridLayout. Other tabs that don't follow this shape stay as they are. Nothing else in the file needs to change.

For verification, I'd load each of the three tabs and confirm four things. The grid shows the data and its Tag reads "Loaded". The caption text matches the previous wording with the tab name prefix. The first row is selected and the status bar count matches the row count. I'd also confirm that the stored table names are still "tmp_Consults", "tmp_Orders" and "tmp_Referrals", since other code may look them up by name. Finally, loading with a dirty layout flag set should keep the same layout behaviour as before.